The store tests only cover the locked clinic up to the duration unlock. Two ways of leaving the locked Hospital scene are not covered. The first is pressing the mini store's shop button, which should open the full store. Pressing Back there should return the player to the still-locked Hospital with the lock mask and mini store shown again. The second is the hardware back key. The first press should close only the mini store. The second should take the player to the main map, and the Hospital must stay locked. Both flows need tests so they don't break quietly.

Each scenario can use the existing `EnterLockedClinic` helper to put the game in the Hospital scene with the mini store and `GameSceneLockMask` showing. For the shop path, I build the store prefabs with `ScenePrefabs.Store()` and click `Store_Shop`. I then wait for `GameStoreSceneManager` and check that the mini store, the lock mask and `Common_Map` are gone. After that I click `Common_Back`, wait for `GameHospitalSceneManager`, and give it some frames to settle. The test asserts that `CurrentSceneId` is Hospital, that the lock mask and mini store are present again, and that there are no logged errors. Clicking through real buttons exercises the actual scene-switch path, not just setting state directly.

Rebuilding the Hospital scene on return is probably where errors show up. The Hospital test prefab creates the `Common_Map` button sprite and `SpriteCheckList` with no atlas. So the hospital prefab builder also has to register a `hospital_atlas` with a `UIAtlas` and material, and assign it to both sprites, so the reload matches what the real scene expects. Otherwise the `Errors()` assertion would be catching test-fixture noise rather than game bugs.

For the back key, I add a small helper that holds Escape for one frame, releases it, and runs a few more frames. The first press should close only the mini store: the lock mask stays and the scene is still Hospital. The second press should reach `GameMainSceneManager` with `CurrentSceneId` set to Main. The test should also assert that `IsSceneAllowEnter(Hospital)` is still false, because backing out must not count as an unlock.